The rendering-workload check in the desktop agent calls for the full process list each time it runs. It never releases those Process objects, so handles and memory pile up as the agent keeps polling. Every Process object it fetches should be released once the check is done, whatever path it exits by.

EvaluateActiveRenderingWorkload reads the RenderingProfiles from _policy and assigns a set of profiles in their place when there are none, without returning. Otherwise it calls Process.GetProcesses() and walks each profile's ProcessNames against that array. It can return a positive result from inside the loop. If something throws, an empty catch swallows it and the method falls through to a (false, empty, empty) result. In none of these paths is a Process disposed. Each one holds native handles, and this check probably runs over and over, so the leak grows.

Disposing at the end of the happy path would miss the early returns and the exception path. So I'm hoisting allProcs out of the try, setting it to Array.Empty<Process>() first, and assigning it in place of declaring it with var. A finally block then disposes every element. That covers the matched return, the catch, and the final fall-through. A test should confirm the method still returns the same tuples, and that the Process objects it fetched are disposed after each call.